Three internal methods on the tool class have names that don't say what they do. `DataUp` makes the current reference pose the template, `LoadFrom` reads like a typo of "load form", and `Drawregionm` paints the mask region. Give them clear names so the editor UI and tests read plainly.

The tool exposes three internal methods behind editor buttons and the editor's open routine. `DataUp` copies the current reference pose into `templatePose` when `L_result0` is non-empty, so the drawn outline counts as zero offset. `LoadFrom` restores the form state and redraws the contour via `ShowContour(false,false)`. `Drawregionm` lets the user paint the mask region that gets cut out before measuring. The names hide this. "DataUp" says nothing, "LoadFrom" looks like a misspelling of "form", and "Drawregionm" is unclear. I'll rename them to `SetTemplate`, `LoadForm` and `DrawMask`, which match the button labels "设为模板" and "绘制掩膜".

This is a pure rename with no behavior change. The comment inside `LoadForm` that refers back to `DataUp` needs updating too. Every caller has to follow, since the methods are internal: the editor's button handlers, the editor-open path that calls `LoadFrom`, and the tests that call `DataUp`. The existing tests that set a template and then run `ExeModule` should still pass after the rename. Those tests are enough, because compilation catches any caller I miss.